The page's event handlers for saving permissions, switching store, loading roles and clicking a role are hard to read. They create throwaway collections that are overwritten on the next line. They use meaningless names such as test, tests, flag, enums and an anonymous member l. A foreach variable e shadows the handler's RoutedEventArgs parameter. There is also an unused Role object. I want these handlers cleaned up so the intent is obvious to the next maintainer, with behaviour left exactly as it is today: the same saved permissions, the same checked role and the same store list.

Several handlers on this page follow the same pattern. In btn_save_Click, check_Click and the role-tree part of the save, the code first creates a new ObservableCollection<TreeItemQX> and then immediately replaces it with treeViewQQFP.ItemsSource or treeViewJSXX.ItemsSource cast with as. The first allocation is never used. Cmb_Store_SelectionChanged does the same thing with a PadUacRole set to null and then reassigned. Each of these can become a single declaration initialised from the cast. The null checks that follow still work the same, because as yields null whether the source is missing or of another type.

The names are the bigger problem. "test" and "tests" say nothing. The first holds the menu permission tree and the second holds the role tree, so I'll call them menuItems and roleItems. check_Click already has a collection called ItemCollection that plays the same role-tree part, so it becomes roleItems as well, to match. "flag" in the role-loading loop tracks whether a role has already been marked checked. The comment above it says exactly one role starts checked, so roleChecked fits. I keep the logic untouched: it is still set to false before the loop, and the first item gets IsChecked = true and flips it.

In the store-binding block, the grouping query is called enums and projects an anonymous type with a member l. It groups ListRole by role_storeId and role_storeName, so stores and Key describe it honestly. Its loop variable is named e. That compiles only because of where it sits, and readers will confuse it with the event-args e. Renaming it to store removes that confusion. The grouping key, the property copies into a fresh PadUacRole, and the Cmb_Store.Items.Clear() before adding all stay the same, so there are still no duplicate stores.

In check_Click, a Role object is created and never referenced before the LoadingData delegate runs. I'll drop it. I can't see whether the Role constructor has side effects, so it's worth a quick look at that type. If the constructor just builds a plain object, removing it is harmless.

I'm deliberately not restructuring further. Turning the casts into pattern matching or pulling the tree-walking into helpers would mean touching more code than the request asks for. The existing behaviour also has quirks I shouldn't disturb in a readability pass: the save loop stops after the first checked role whether or not the save succeeded, and only the first matching role starts checked. souceItem in check_Click keeps its spelling for now. Only its redundant allocation goes, which keeps this change focused on the cases that actually mislead.

For verification, this is a UI page, so a manual check is probably the practical route. Select a store and confirm the role tree fills with exactly one role checked, or is emptied when there is no match. Confirm the store combobox lists each store once. Click a role and confirm the permission checkboxes reset and reload. Save and confirm the same menu rights persist for the first checked role. If any handler logic is covered by automated tests, they should pass unchanged, because nothing observable is meant to move.